In GetStatusFromInstrument, the local called dummyConfiguration is misleadingly named: it holds a real copy of the instrument configuration, taken under the parameters lock, and the module count is read from it. The name should say what it holds so nobody mistakes it for a throwaway placeholder.

Today GetStatusFromInstrument creates a ConfigurationParameters, passes it to the StatusParameters constructor, then, inside the Parameters.Lock accessor, fills it with CopyValuesFrom from the live Configuration. After the lock is released, NumberOfModulesInstalled is read from it to drive FillModuleStatusValues. The comment in the method already states that configuration and status are copied out under the lock and polled without holding it. So the object is a real snapshot, not a dummy, and the name contradicts the comment. Someone might "simplify" it away or read the live configuration instead, which would lose the lock discipline. Renaming it to configurationCopy matches the comment's wording.

This is a pure rename of one local with three uses in the method and no behaviour change. I also want to rename the unclear elementsty array in the unit-list builder to unitNames, which is the same kind of cleanup. There is nothing new for a test to pin down. The existing build and tests should simply still pass.